When AH-series upload info is applied to the rack, a slot whose reported power id is 0 still gets its power module replaced, even though 0 means no power module was reported. Scan already leaves such slots alone. Upload should do the same, so that existing modules are not overwritten by a bogus lookup.

In the upload path, for each rack and slot I read PowerId from ahSeriesUploadInfo.RackInfoList[rackIndex].PowerInfoList[slotIndex] and format it as four hex digits. I pass that to DiaReader.GetDiaDeviceIdByMachineCodePwr with "AH", and the result goes straight into ReplaceModule. The existing comment says openly that, unlike scan, a power id of 0 is not skipped. So a slot with no reported power module is looked up as code "0000", and whatever comes back replaces the module currently configured there. I want upload to match scan: when hexPowerId is 0, continue the loop and leave the slot's current module untouched.

I am keeping the narrower half of the old behaviour. An unmapped nonzero code still goes to ReplaceModule, and I will reword the comment to say exactly that. Skipping unmapped codes too would change more than this task needs, and I have not checked how ReplaceModule deals with them. A test should pin down two things. First, a zero power id leaves the existing module in place. Second, a nonzero id still triggers the lookup and the replacement.